The used-area computation in Initialize mixes up rows and columns. The end of the last outline span, which is a band of rows, is written into the column count. The largest column end from the spans' items is written into the row count. Callers end up with a used range of the wrong shape. Rows should be measured from row extents and columns from column extents.

Initialize grows StartIndex and EndIndex from 0. In the current code, the End of the last RowSpan in the outline raises StartIndex. Each span's last RangeEntry, whose End is the largest column end when the items are sorted, raises EndIndex. The later pass over m_rowInfo, which applies unless onlyFirst, and the origin list are described as feeding EndIndex, the row count. That makes the outline block inconsistent with them. StartIndex here means the column count and EndIndex the row count, so the two targets in the outline block are simply swapped.

The fix is to swap the assignments and keep the "only grow" comparisons as they are. The last span's End then raises EndIndex, and each span's last item End raises StartIndex. I will also rewrite the doc comment to say which field is rows and which is columns. The sorted-items assumption is unchanged. A test should build a sheet whose row extent and column extent differ, such as many rows and few columns. It should check that EndIndex matches the row count and StartIndex matches the column count, with onlyFirst both true and false. Callers that may have worked around the swap still need a look.